A firewall rule that covers the active profile plus another profile, such as private and public while only private is active, is not counted as allowing the traffic. The check should accept any rule that covers at least one active profile, so users are not told something is wrongly blocked.

Today each profile test in SmartShareStart and SmartShareRestart ANDs fwRule.Profiles with CurrentProfileTypes. It accepts the rule only if the rule covers all profiles or if the AND result equals the rule's own Profiles. That asks for the rule to lie wholly inside the active set. A rule for private and public, with only private active, fails the test even though it applies to the network in use. It also lets a Profiles value of 0 through, since 0 AND anything is 0. The fix is to accept the rule when the AND result is nonzero, which means it shares at least one profile with the active set. I keep the ALL check as it is. The same comparison repeats across both files, and every copy and its comment must change together.

In the start tests I add a case. First SetRulesAndCheck runs as a baseline. Then every rule in the policy is set to private plus public while the active profile is private, and the check must still pass. I should also look at whether existing tests depend on the old behaviour with a zero mask.